The lesson classes set up their metadata using names that no longer match the LessonMetadata record's parameters. Examples are LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. The String concatenation lesson 30207 needs to be brought in line with the current names so the curriculum builds again.

Lesson30207_ConcatVsTemplate builds its Metadata with named arguments: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. Sibling lessons such as 30202–30206 and the Tier01 lessons are moving to Id, Description, Difficulty, Runtime, LessonNumber and Shape. That probably reflects a rename of the LessonMetadata constructor parameters. C# binds named arguments strictly by name, so any lesson still using the old names stops compiling.

The fix is to rename only the argument labels and leave every value alone. That means 30207, the title and description text, difficulty 1, prerequisite 30206, the tags, 4 minutes, NodeJavaScript, 207 and ClassMembers all stay the same. Category, Prerequisites, Tags and EstimatedMinutes keep their names. I'm not reordering arguments or switching to positional ones, so the file stays consistent with its siblings. In Lesson30100 the BuiltAttempt arguments are renamed too. The BuildAttempt body of this file still needs a look for the same change.

A test should confirm that this lesson's metadata still reports Id 30207, prerequisite 30206 and LessonNumber 207.